The remote manager proxies for tavolo and the other entities send Add and Modify requests to the service, but they ignore the reply. If the service rejects a write, the caller carries on as if it worked and may keep a change the service refused. A rejected write should surface as an error.

Right now Add sends a PUT and Modify sends a POST to remotePath, which is "tavolo/". Each call blocks on GetAwaiter().GetResult() and then throws away the HttpResponseMessage. So a 4xx or 5xx reply passes silently. The only failures that reach the caller are transport exceptions. Per the BevandaManagerProxy summary comment, neither method checks the response status. The smallest fix is to call EnsureSuccessStatusCode() on the result. That throws HttpRequestException on a non-success code, which keeps the methods void and synchronous. I could map status codes to return values instead, but that would change every signature and every caller.

The same pattern appears in every ManagerProxy subclass: pizza, tipopizza, portata, tipobevanda, tipoportata, ingrediente, ingredientepizza and bevanda. I'll apply the fix in all of them and update the Bevanda doc comment. Callers that catch nothing will now see exceptions, and that still needs a look. A test should point a stubbed handler returning an error status at Add and at Modify and expect a throw. A 2xx reply should not throw.